The three-in-a-row placement hint shows up every time, even after the player has already followed it. Players who have learned the move keep getting nagged. The game should remember, across sessions, that the hint was used, and hold it back from the second use on.

Today the hint test picks up a tile, checks that the hinted cell turns to its hinted color, and then releases the mouse back at the start position. That only proves the highlight clears when the drag ends. It never proves the hint was actually used. To count real use, I need a persistent counter that goes up when the tile lands on the hinted cell, not when a drag is cancelled. I also want it stored through IPersistenceService rather than in memory, so the limit survives restarts.

In the test, I replace the release-in-place with a Drag onto the hinted cell's position. Then I assert that the highlight is back to default, that the stored count is exactly 1 after a single use, and that no errors were logged. The match test that places a tile to finish a run probably needs a look, since a run placement may now touch the hint counter. Switching it to a set keeps that scoring test independent of hint state.